Procedural operation stages need their opening static defenders. Each side's stage garrison battlegroup should fill the valid garrison zones at stage start. Every zone that ends up holding troops should be tracked as a garrison with a known starting strength. That way the procedural-op garrison manager can hold those forces, the campaign save can write them out and restore them between phases, and later logic can compare what remains against what was first deployed. Zones with a patrol route should patrol. The rest should hold position. Platoons generated from the budget should receive difficulty-adjusted veterancy.

The spawning helper already has a validity filter for garrison zones. CheckForGarrisonValidity considers spawn nodes, border nodes and the allowBorder flag. The helper can also spawn placement-computed groups through SpawnPCDGroup and preset platoons through SpawnPresetPlts. Nothing, though, runs one pass for a side's stage garrison and hands back per-zone bookkeeping. The save side now expects to build GarrisonSave entries from ProcOpGarrisonManager's garrisonRecords. That only works if something produces those records when the stage spawns.

I will write one method per side. It picks BlueGarrisonBG or redGarrisonBG from the stage description. If that battlegroup is null, it returns an empty list at once, before creating any Spawner. Otherwise it filters the valid zones and gives each a placement radius: the zone's own value when overrideDefaultRadius is set, otherwise 200. For the placer's reference point it uses the centre of mass of the red spawn nodes when the side is Blue, and of the blue spawn nodes otherwise. The budget is garBudgetPerZone times the number of distinct zone nodes, rounded. The Spawner allocates a force under that budget, and DistributedSpawnPlacer splits it across the zones.

I deliberately route everything through a single Spawner and placer, rather than spawning zone by zone with a per-zone budget. That lets the placer balance the whole force across zones. It also lets me dispose of the Spawner once with OnDestroy at the end.

Each zone is handled separately:
- Auto spawns run only if useAutoSpawns is set, and presets only if usePresetSpawns is set.
- A zone that gets nothing produces no swarm and no record.
- A zone that gets troops forms a Combat swarm. With no patrolMPA it gets a StaticDefMission(true); otherwise it gets a PatrolMission.
- Its record stores the side, the battlegroup, the zone record and the swarm's platoons.
- initBudget is the summed price of those platoons, so presets count toward starting strength.

Veterancy is assigned once at the end, and only to the auto-spawned platoons. Presets keep whatever their own setup gives them. That asymmetry is intended, and it should be tested.

Other pieces have to follow. GarrisonSave needs a constructor taking ProcOpGarrisonManager.GarrisonRecord. The stage-start caller still needs a look: it has to feed the returned records into the garrison manager so the save path can see them. On load, LoadGarrisonSaves should rebuild the same shape.

Tests should pin down these cases:
- A null battlegroup gives an empty list.
- Zones without spawns yield no record.
- initBudget equals the sum of platoon prices, presets included.
- The mission type follows patrolMPA.
- Veterancy touches only budget-spawned platoons.
- The budget scales with distinct zone nodes, not with raw record count.